A batch refresh of the pivot grid, including one fed from a remote reader, returns before the grid is filled, so callers must wait on a completion signal before reading cells. It should finish filling the grid and release the execution lock before it returns.

Right now `BatchRefresh` goes through `BatchInsertSets`, which probably hands the work to the asynchronous `AsyncBatchInsertSets` worker. As a result, `BatchRefreshFromRemoteReader` returns while the pivot is still locked and the values are not yet there, and the test has to block on `finished` for up to ten seconds. For a reader-based refresh this is fragile: the caller owns the reader and expects the data to be loaded when the call returns. Having every caller wait on the event would only spread the problem around. So I will route `BatchRefresh` through a synchronous batch insert and leave the asynchronous path for the `AddSet` refreshes.

The worker's doc comment also needs fixing. It mentions a Refresh call, but the snapshot is taken before Clear, and the rebuilt layout is then executed. The test should show that `finished` is already signalled (`WaitOne(0)`), that `IsLockedForExecution` is false, and that a known value such as South/2026 is present right away. It should also check that the matrix iterator count equals the six records, so the synchronous rebuild leaves no stale or duplicate cells.